Every save, load and delete routine in the Save class builds its file path separately by joining Application.persistentDataPath with a file name. There are dozens of copies of that expression, and a comment in FileDelete warns that they all have to stay in step. If one of them drifts, a save gets written to one place and the loader or delete looks somewhere else. Save files could then silently go missing or never be cleaned up. The path rule should live in one place so that save, load and delete cannot disagree. The on-disk location and file names must stay exactly as they are now.

Right now the class builds every save path by calling Path.Combine(Application.persistentDataPath, name) wherever it needs one. SavePlayerData, SaveMonsterData, SaveGirlsData, SaveQuestData and SaveItemData each alternate a version index with (Ver + 1) % 2. They then create a file named something like "PlayerData" plus the index plus ".dat". SaveSystemData writes "SystemData.tmp" and moves it over "SystemData.dat" with overwrite set to true. The load routine checks File.Exists on the current index and then opens the same expression. If that file is missing, it checks the other index, flips the version, and opens it. FileDelete does its own File.Exists and File.Delete. The comment in FileDelete states the contract that save, load and delete "must keep matching", but nothing enforces it except copying.

That is the problem. The rule for turning a name into a full path is repeated in every File.Create, File.Open, File.Exists, File.Move and File.Delete call. If anyone later changes the folder, adds a subdirectory, or changes how names are combined in one place and forgets another, the save and the load quietly point at different files. The double-buffer fallback would then make the bug harder to notice, because a stale file at the other index could still load.

I'll add a small private helper, FilePath(string name), that returns Path.Combine(Application.persistentDataPath, name). Every call site will use it. Callers keep building the name itself, such as "QuestData" + QuestDataVer.ToString() + ".dat". That string concatenation is also repeated, and I could go further with something like a per-kind helper that takes the kind and the index. I'm not doing that here. The naming differs between SystemData, which has no index and uses a .tmp file, and the indexed kinds. Folding the version logic in would mix path resolution with the alternation logic that the load fallback changes in place. The duplicated fact the comment worries about is the directory join, so that is what gets centralized. The comment moves onto the helper, and the FileDelete warning goes away because the helper now enforces it.

The behaviour has to stay byte-for-byte identical. The helper must use Path.Combine exactly as before, not string concatenation with a separator, so existing players' files resolve to the same locations. The order of operations in the fallback branches matters. The version is flipped before the path is built for File.Open, so the helper has to be called after the flip, just as the old expression was. The SystemData move keeps the overwrite flag. I'm not changing error handling. A corrupt file still throws from Deserialize, and streams still close the same way.

Every literal Path.Combine(Application.persistentDataPath, ...) in this class should go through the helper, including the .tmp/.dat move. The helper is private, so other code is not affected. Other scripts in the project may build paths into persistentDataPath themselves, and that still needs a check. Those call sites would not be covered by this helper.

A test should pin the contract down directly. FilePath(name) should equal Path.Combine(Application.persistentDataPath, name). A save followed by a load should round-trip for each data kind at both version indices. The fallback should still pick up a file that exists only at the other index and flip the version. FileDelete should remove exactly the file that a save created. SaveSystemData should leave a .dat file and no .tmp file behind.